The accessor helpers in the EC3.Calc calculation code that take an `object` and return one field as `object` are noisy. Every return statement casts its value to `object` even though the method already returns `object`. This clutters a long file, trips redundant-cast analyzer warnings, and makes real casts harder to spot during review. I want these accessors to read cleanly without the needless casts. Their behaviour, signatures and returned values must stay exactly the same, so nothing that calls them has to change.

Today each of these internal static helpers, such as `GetCodeParameters`, `GetColumnSection`, `GetEndPlate`, `GetSectionH` and `GetForceName`, does the same thing. It casts its `object` argument down to a concrete type (`ElementData`, `ColBaseParentData`, `ColBaseData`, `IssueData`, `ColBaseForces`, `Section`, `BoltData`, `ForceData`), reads one property, and wraps the result in an explicit `(object)` cast before returning it. The declared return type is already `object`, so the outer cast adds nothing. The compiler performs that conversion implicitly at the return statement.

Semantics are the one thing I need to be sure of. If a property is a reference type, converting to `object` is an implicit reference conversion either way. Some properties, like the section dimensions `H`, `B`, `RA` or `MSZ`, may be value types such as doubles. In that case the value is boxed whether the cast is written or implied, and the generated code is the same. I can't see any path where dropping the cast changes overload resolution, because the expression sits directly in a `return` with a fixed return type. It isn't passed into a method that might pick a different overload.

The code suggests another route. The neighbouring helpers like `GetPlateWidth`, `GetMoment` and `GetStiffenerThickness` return `double`, so I could retype these accessors to return their concrete types instead of `object`. That would be a bigger and riskier change. Every caller presumably relies on the `object` signature, and changing it would spread edits through the calculation code and could alter boxing behaviour at call sites. The request is purely about readability, so I'll keep every signature and only strip the redundant casts from the return expressions.

The inner casts have to stay. Expressions like `((Section) section)` and `((ColBaseParentData) data)` are real downcasts that are needed to reach the properties. Removing them would not compile. The edit touches only the outer `(object)` wrapper. The mix of target types also matters. `GetFlangeStiffeners` and `GetTrapezStiffeners` cast to `ColBaseData`, while most of their neighbours use `ColBaseParentData`, and I'll leave those downcasts exactly as they are. An invalid argument still throws the same `InvalidCastException` from the downcast as before.

Nothing else should need to change. The methods keep their names, parameters, return types and `internal` visibility, so callers are untouched. I'll apply the same cleanup to every accessor of this shape in the file so the style is consistent: the section property getters (`GetSectionRA`, `GetSectionES`, `GetSectionEA`, `GetSectionMSY`, `GetSectionMSZ`, `GetSectionSX`, `GetSectionAvy`, `GetSectionAvz`), the data getters (`GetPlateMaterial`, `GetWebStiffeners`, `GetAnchorBolts`, `GetColumnMaterial`, `GetWedgeSection`, `GetWedgeMaterial`, `GetFoundPlate`, `GetStiffMaterial`), the bolt getters (`GetBoltDiameter`, `GetBoltClass`) and the issue getters (`GetColBaseForces`, `GetForces`, `GetColBaseCases`). The other helpers that return typed values are already clean and stay as they are.

This is meant to be a behaviour-preserving refactor, so the existing calculation tests should pass unchanged. If a targeted check is wanted, it should confirm that a value-typed accessor such as `GetSectionH` still returns a boxed value equal to the underlying property. It should also confirm that a reference-typed accessor such as `GetEndPlate` returns the same instance that the data object holds. A build with redundant-cast warnings enabled should come out clean for these methods.